The line-simplification code has names that misdescribe what it does. The distance helper is named as though it returns a squared distance to a segment. It actually returns the plain perpendicular distance to the infinite line through the two endpoints. Anyone choosing a tolerance, or reading the recursion, could think the threshold is squared or clamped to the segment. That leads to wrong tolerance values or misplaced bug hunts. The list that collects the surviving vertex indices and the loop counter also have vague names. I want names that say what each thing is, with no change at all to the simplified output.

The algorithm is Douglas–Peucker. The entry code seeds a list of indices with the first and last vertex. It backs lastIndex up past any trailing vertices equal to the first one and adds that index if it is new. Then it calls ReduceLine, sorts the list, and walks the vertices from the back, removing any index that BinarySearch does not find. ReduceLine scans the interior points between firstIndex and lastIndex and finds the one farthest from the chord. If that distance beats simplifyTolerance, it records the index and recurses on both halves.

The trouble is the helper SqrDistanceFromSegment. Its body takes twice the absolute cross product as "area", divides by the Euclidean length of A–B, and multiplies by 0.5. That gives the unsquared perpendicular distance from C to the infinite line through A and B. There is no clamping to the segment ends and no squaring. The doc comment already says this, and its worked example with A(0,0), B(4,0), C(1,3) comes out to 3, not 9. So the name contradicts both the code and its own comment. Because ReduceLine compares the result straight against simplifyTolerance, the name suggests the tolerance is in squared units, which it is not. I'll rename it DistanceFromLine.

The code hints at another fix: make the helper really compute a squared segment distance, so the name becomes true. I'm rejecting that. It would change which vertices survive for any given tolerance, and every caller's tuned tolerance would silently mean something else. Clamping to the segment would also change results for points whose projection falls outside A–B. The behaviour is what callers depend on, so the name should move, not the math.

While I'm here, pointIndexHolder says nothing about its role. It holds the indices that are kept, and the removal loop keeps exactly those, so keptIndices reads correctly at both ends. The loop variable z in ReduceLine becomes i, to match the removal loop. Both the helper and ReduceLine are private static, so the renames stay inside this file. I'll still search the project for any reflection or string reference to the old names, though that seems unlikely. The public entry point's signature does not change.

Nothing about edge cases changes, and I'm deliberately not altering any of them in this pass. The maxDistance seed of float.MinValue / 2, the maxDistanceIndex != 0 guard that stops recursion when there are no interior points, and the duplicate-endpoint trimming all stay as they are. The division by segmentLength also stays as it is.

A test should pin the semantics the new name claims. For A(0,0), B(4,0), C(1,3), the helper should give 3. With those three points as input, a tolerance of 2.5 should keep C, and a tolerance of 3.5 should drop it. A squared reading would keep it up to 9. Another case should put the middle point so its projection falls outside the A–B span. It should be measured against the extended line, not the nearest endpoint. A regression test comparing a longer polyline's output before and after would confirm the rename is behaviour-neutral.